After a hero swaps to another model material with ChangeModleShader, toggling the gray effect on and off with ChangeShader(true) then ChangeShader(false) should give that material back its own shader. Today it puts back the shader of the original skin material, which corrupts the swapped material's look.

BaseHero captures selfShader once, from the skinned mesh's shared material, when it sets up _skin. ChangeShader(false) restores that cached shader onto whatever material is current. ChangeModleShader only assigns _mat[id] to sharedMaterial and leaves selfShader alone. So after a swap, gray-then-restore stamps the original material's shader onto the new one. Because materials are shared, this changes the asset itself, not just one view. The simplest fix is to refresh selfShader from _mat[id].shader inside ChangeModleShader, so the cache tracks the current material. This also covers a skin that started with no shared material, where selfShader was null and ChangeShader did nothing. The comment in the setup code should say so.

The existing test used Standard for both m0 and m1, so it could not tell the shaders apart. I'll give m1 Unlit/Texture. Then, after ChangeModleShader(1) and a gray round trip, I'll assert that sharedMaterial is still m1 and that m1.shader.name is still Unlit/Texture.